Property values written as function calls, such as body-start() or from-parent(font-size), cannot be read today. After the keyword check fails, the attribute parser treats the whole text as a length, so the call is lost. The parser should recognise a function call and keep its name and arguments, so that the context can evaluate it later instead of discarding it.

Today the parse path tries ParseKeyword and then falls straight to ParseLength. A value like from-parent(font-size) is neither, so the call is lost. I want to detect a call cheaply: an opening parenthesis after at least one character, and text ending in ")". When that holds, the name is the trimmed part before the parenthesis and the argument text is what lies between. This check runs only after the keyword check, so keywords keep their current meaning. I leave full expression parsing alone, because the handlers that FunctionValue looks up through the context can interpret arguments themselves.

Each argument is split on commas and trimmed. It becomes a length when ParseLength accepts it, and otherwise a Name, so font-size survives as a name. Empty parentheses give no arguments rather than one empty name. A blank function name returns null. Nested calls or commas inside arguments are not handled by this simple split. Tests should pin down body-start() with zero arguments, from-parent(font-size) with one name argument, a mixed length/name list, and a plain length that still parses as before.